The print-paging code has redundant casts that add noise without changing behaviour. In the page-count calculation and the string-measuring helper, I want them dropped so the code reads cleanly, and the printed output and page counts must stay exactly the same.

The page-count routine computes m_Nums by casting both _rows and _rowsPerPage to float before dividing. It then rounds up through the m_CompareNum comparison. Only one operand needs the cast, because C# promotes the other to float on its own, so the explicit (float) on _rows does nothing. Likewise, MeasureString passes (int)1000 as the width to Graphics.MeasureString, where the literal is already an int. I am keeping the cast on _rowsPerPage. Dropping both casts would turn this into integer division and break the ceiling logic: 45 rows at 20 per page would give 2 instead of 3.

This is a cleanup with no change in behaviour. A test should check the page count for the cases the comment names: 45 rows at 20 per page gives 3, and exactly 40 rows gives 2. It should also cover zero rows. Whatever else is tidied alongside this probably needs the same review.